In the ball collection window, some local variable names say the wrong thing, which makes the code harder to read. The counter of owned balls is named as if it held an ID. Each freshly cloned slot is held in a variable called gameObject, which hides the component's own gameObject property inside the loop. The variables should be renamed to say what they hold, and nothing else should change: the owned/total label, slot creation, model setup and lock sprites all behave as before. Other windows get the same naming cleanup.

In BallWnd's refresh code, a loop over UnitBaseManager.Instance.GetAllItem() increments a variable named id for every unit for which BackPack.ExistItemWaitBase returns true. That value then feeds mLabelSize as the owned part of "owned/total". It is a count, not an identifier, so I'll name it count. The slot loop clones mItemControl under mItemGrid and keeps the clone in a local called gameObject. Inside a MonoBehaviour-derived window that shadows the inherited gameObject property. Anyone reading the Find("Rotation") or SpriteLock lookups then has to check whether they act on the window or on the slot. I'll rename it to go, which is short and matches the convention I'm applying in DailyWnd at the same time.

I'll keep this a pure rename rather than also restructuring the loops, for example merging the counting pass into the slot-building pass. Both loops call ExistItemWaitBase, so a merge is tempting, but it would mix a behavioral refactor into a readability change. Every use of the old names has to move over: the name assignment, SetActive, the Rotation lookup and the SpriteLock lookup. If I miss one, it would silently resolve to the window's own gameObject and still compile, so I need to grep the method for any leftover bare gameObject reference. References like mItemGrid.gameObject and lockSprite.gameObject are member accesses and stay as they are.

There's no logic to test beyond confirming behavior is unchanged. The label should still read owned over total, slots should still be named by unit ID, and locked units should still show the lock sprite. A quick open and reopen of the window covers it.